The form has a menu item for stopping a firmware update, but clicking it does nothing. Users need that item to send the stop-firmware-update command to the connected panel, the way the other stop items already stop uploads, downloads and memory reads.

SendCommand is one handler for toolbar and menu commands. If myComm is not running, it exits. Otherwise it selects on the sender's Name and calls myComm.SetCommand with a command number and the sender's text. The stop buttons already route through it, for example btnDownloadStop and mnuRecStop send 36. mnuStopUpdateFW is not in the Handles clause, so its click never reaches this logic. Even if it did, the Select would fall into Case Else and exit.

I add mnuStopUpdateFW.Click to the Handles list and give it its own Case that sends command 132 with no payload. That keeps the shared IsRunning guard, so nothing is sent while disconnected. I prefer this to a separate click handler, which would need its own copy of that guard. I still need to confirm that 132 is the panel's stop-firmware code. A test should click the item while connected and check that the panel receives 132, and that nothing goes out when not connected.